The PaperSave connector client code uses older logging-level and action-result names. These names no longer match the SDK vocabulary used by the new upload action and service session. The connector needs to build against that SDK so it can be loaded from its output folder and tested end to end.

Today the connector logs at LogLevel.Warn in two places: when the service URL is invalid, with the raw address sent only to the debug log, and when closing the session fails. Heartbeat, Load and Unload each build a fresh result with new ActionResult(Result.Ok). The new UploadDocumentProvider returns ActionResult.Success and ActionResult.Failure, and ServiceClient logs with LogLevel.Trace. So the SDK names I should use are Warning and the static Success result. Whether Warn and the Result.Ok constructor still exist at all still needs a look. Either way I'd rather switch to those names than keep two styles side by side.

This is a rename only, and behaviour must not move. An invalid URL still writes a debug warning that carries the address, plus a user message that leaves it out. A failed close is still logged and not rethrown, so Unload still reports success after CloseSession. I should search the rest of the connector for any remaining Warn or Result.Ok. A test should load PaperSave.dll and check that Load, Heartbeat and Unload succeed, including Unload when the close fails. It should also check that a bad URL keeps the address out of the user message.